The grids that list picked polylines (boundaries, foundations, profiles, break lines) each repeat the same delete handling: take the clicked row, drop its handle from the picked set so the polyline can be picked again, and remove the row. The foundations and profiles grids also repeat the key filter that keeps letters out of numeric cells. Because the copies can drift apart, any fix has to be made several times. Each grid should keep its current behaviour while the delete and numeric-key rules live in one place.

Today dgvBoundaries_CellContentClick casts the clicked item of boundaryBindingSource to a DataRowView, removes Row["H"] from BL.htBoundaries, then calls RemoveAt on the source. The foundations and profiles grids do the same with their own binding sources. The break-lines grid reaches the same handle through the typed BreakLinesRow.H. dgvBoundaries_KeyPress has nearly identical copies in dgvFoundations_KeyPress and dgvProfiles_KeyPress: if the current cell's ValueType is double, it rejects any key that is not a digit, a control key, ".", "-" or "+", and it swallows exceptions.

I'll add one private static helper that takes a BindingSource and a row index and does the handle removal and RemoveAt. The form appears to be partial across these files, so all four handlers can call it. The column is always named "H" in the data row view, and reading it that way saves the typed cast in the break-lines handler. That probably lets those files drop their System.Data using, though I still need to check nothing else in them needs it. The handle must come out of the hashtable before RemoveAt, while the row is still there to read.

For the key filter, the other grids can forward to dgvBoundaries_KeyPress. That only works if the handler reads the grid from sender rather than from this.dgvBoundaries, so I'll cast sender to DataGridView. The try/catch stays, which still covers a missing CurrentCell. Tests should check three things: deleting a row in the profiles grid empties htBoundaries of that handle, the row leaves the source, and a letter typed in a double column of a non-boundary grid is marked Handled.